The health bar in the game panel still shows one lit pip when the player's hp reaches 0, so a dead player looks like they have a sliver of health left. At 0 hp the bar should be fully empty, as the hunger bar already is. Health from 1 to 9 should still show one pip.

Right now showhp computes hpnums as hp/10 with integer division and lights every pip i from 0 through 9 where i <= hpnums. For hp 0 to 9, hpnums is 0, so pip 0 always lights, including at exactly 0. showhungry avoids this with a separate branch for hungry == 0 that clears every pip, and its comment points out that hp has no such check. The simplest fix is to add hp > 0 to the lighting condition in showhp. A separate zero branch like showhungry's would also work, but it would duplicate the loop. With the added check, the existing else path turns every pip off at 0, while 1..9 still lights pip 0 and 35 still lights pips 0..3.

I'm leaving the i <= hpnums rounding alone because only the zero case is wrong. Both comments need updating: the one in showhp should describe the new rule, and the one in showhungry should drop the line saying hp has no check. A negative hp also stays dark under this condition. A test should set hp to 0, 5, 35 and 100 and check that 0, 1, 4 and 10 pips are lit.